The code that answers unsigned dispensation registration requests in both V2 and V3 builds its replies from the older common bean sets: the result block comes from the Comun 2 types and the notice (aviso) from the C types. The response beans and the rest of the service are moving to the version 3 common schema, so these reply builders no longer match what the response classes expect. The replies should be built entirely from the version 3 common types, with the same content as today: a success notice, one result per requested credit, and zero balances.

Both reply builders do the same thing today. Each one deserializes the incoming XML into a PeticionRegistroDispensacionSinFirma. It creates a tipoResultadoRegistroDispensacion with an empty registroDispensacion list and a registroCopago whose nuevoSaldoFarmacia and nuevoSaldoPaciente are both 0. It sets an aviso with categoria EXITO, codigo "NE0000", and the same Basque success text in both descriptions. It then adds one tipoResultadoDispensacion per requested dispensacion, copying idCredito and using DateTime.Now.Ticks as idDispensacion. The result types are taken from API_NCD_Comun_2 and the aviso types from API_NCD_C.

The problem is that the response side is moving to API_NCD_ComunV3, whose XML namespace is the API_NCD_Comun_3.0 request namespace. Callers elsewhere already compare aviso.categoria against API_NCD_ComunV3.tipoCategoriaAviso, and ErrorDispensacion now takes a list of API_NCD_ComunV3.tipoResultadoDispensacion. The V2 and V3 RespuestaRegistroDispensacionSinFirma classes probably now declare their resultado and aviso properties with the V3 types as well. If so, the current assignments will not compile, and even a loose match would serialize into the wrong namespace. So I switch every constructed type in both methods to its API_NCD_ComunV3 counterpart: the result block, the list element type, the copago block, tipoAviso and tipoCategoriaAviso.EXITO. The values written stay the same.

I keep the fully qualified names that this file already uses. A using directive or alias would save space, but this file deals with both the V2 and V3 Peticion and Respuesta namespaces, and tipoResultadoDispensacion exists in more than one of them. Another file already needs an alias to pick API_NCD_C.tipoResultadoDispensacion, which shows how easily short names collide here. I also reject converting between the old and new types, because the reply is built fresh and there is nothing to convert from. While I am here I drop the unused valsaVia.clsLiterals import. A build will confirm nothing in the file relies on it.

A few edge cases. The new V3 tipoResultadoRegistroDispensacion constructor already creates an empty registroDispensacion list and a registroCopago. The explicit assignments that follow are therefore redundant, but they are harmless and keep the initial state obvious, so I leave them. An empty dispensacion list in the request must still produce a reply with an empty result list, as the comment in the V2 method promises. In the V3 method the loop variable is still typed as PeticionRegistroDispensacionSinFirmaDispensacion, which resolves through the V2 request using. I am not touching the request side, but that element type is worth a separate look against the V3 request bean.

Other places need checking too. Any other code that reads respuesta.resultado or respuesta.aviso from these replies has to use the V3 types. Some of that code is already being updated, such as the prescription service and ErrorDispensacion. The rest must be found by building. The enum value EXITO must exist in the V3 tipoCategoriaAviso, which I will confirm in that bean.

A test should call both methods with a request holding several credits and with an empty one. It should then serialize the reply and check the following: the resultado element sits in the API_NCD_Comun_3.0 namespace; aviso has categoria EXITO and codigo NE0000; there is exactly one registroDispensacion per requested credit, each with a matching idCredito and a non-empty idDispensacion; both copago balances are 0; and the empty request yields no results.